Approvers are hard to query by the user they stand for. Listing or counting approvers cannot be narrowed to a given user. An approver's details with navigation properties leave the linked app user empty, so screens have to look the user up separately. I want the approver queries to filter by approver user and to return the linked user. An approver whose user no longer exists should still appear, with no user attached.

Right now `EfCoreApproverRepository.GetQueryForNavigationPropertiesAsync` selects only the approver into `ApproverWithNavigationProperties`. Its comment says that other members of the wrapper stay at their defaults, so `AppUser` is never filled in. The list and count methods also probably have no way to filter on `ApproverId`. I plan to join approvers to `AppUsers` on `ApproverId`. It has to be a left join using `DefaultIfEmpty`, because approvers can point at user rows that don't exist. An inner join would drop those approvers from lists and counts. I'll then add an optional `approverId` filter to the list, count and probably delete-all paths, matching how staff uses `appUserId` and referrals use `referralCategoryId`. An empty Guid and a blank `filterText` should count as "no filter".

The repository test should cover several cases. It should add one approver tied to a real `AppUser` and another tied to a random id. Filtering by the user's id should return and count only the first approver. Fetching the first approver should bring back its `AppUser`, and fetching the dangling one should give null. Finally, passing `Guid.Empty` and a blank `filterText` should still count both approvers. The test file needs the Users namespace.